The TmCheckBox sometimes shows the wrong state. Suppose IsChecked changes within 500 ms of the last recorded tap, through a quick second tap or through a binding update. The value changes, but the colour and tick stay as they were. The box should redraw on every change so that what users see always matches IsChecked.

Right now HandleIsCheckedPropertyChanged subtracts lastClickCheckboxTime from DateTime.Now. It only redraws when that span is over 500 ms, the control is not null, and newValue is not null. ActionClick_Tapped flips IsChecked before it updates the timestamp, so a normal tap is measured against the previous tap. A second tap inside the window leaves the visuals stale. So does a binding-driven change that lands shortly after a tap. The time gate is probably meant to debounce double taps, but it debounces the drawing and not the state. That is the wrong layer.

I'm dropping the time check from the redraw condition and keeping the null checks. The colour and tick then always follow the new value. I could reorder the timestamp update instead, but that would not help bindings, and the comments warn that reordering breaks the redraw under the current gate. lastClickCheckboxTime is still computed and stored. Whether anything else reads it needs a look. I'll update the comments in both methods so they no longer describe the 500 ms window. A test should toggle IsChecked twice in quick succession and set it through a binding right after a tap. In both cases the visuals should match the final value.